Save files that store floats or colors break when the device's locale changes. Under a comma-decimal locale, 0.5 is written as "0,5", and a later load under a different locale misreads or rejects it. Numbers should be written and read the same way whatever the locale.

Saving has a second problem. If any entry fails partway through, for example because an array field is null, the previous save file is already gone and only a truncated file remains. A failed save should leave the old file exactly as it was.

Loading has a third. A value that fails to parse should not leave the file held open.

Right now Save turns every float, and each of the r, g, b and a channels of a color, into text by concatenating it with an empty string. That uses the current culture. Load parses those lines with float.Parse and no culture, which also means the current culture, and a comment in Load says so. This works only while the culture stays the same. Suppose a player saves under a comma-decimal locale and then loads under a dot-decimal one, or the reverse: the same text is read as a different number, or the parse throws. Both the single-value paths and the array paths have this problem, for FLOAT and COLOR alike.

The fix is to use one fixed format at both ends. I'll pass CultureInfo.InvariantCulture to every float.Parse in Load, and write every float and color channel with ToString(CultureInfo.InvariantCulture) in Save. That means importing System.Globalization. I could instead switch the thread culture around the whole save and load. But that changes global state that other code might read while it's in effect, so passing the culture at each call is more local and easier to check. The comment above the float writes in Save currently describes current-culture behaviour, so I'll rewrite it to say the invariant culture is used to match Load. INT, LONG, BOOL and STRING entries I'll leave alone.

The second problem is that Save opens a StreamWriter directly on filePath, which truncates the file immediately. If writing any entry throws, the old data is already gone and the file holds only a partial write. I'll point the StreamWriter at a MemoryStream instead. At the end I'll flush it and replace the file in one step with File.WriteAllBytes, using the memory stream's bytes, and then close the writer. That way the existing WriteLine helper and the encryption path work as before: they still write through streamWriter, just into memory. Writing to a temporary file and renaming it would also protect the old save, but then I'd have to handle the temp file's name, cleanup and platform-specific replace behaviour. The in-memory buffer needs none of that, and save files are small.

Load has a smaller version of the same problem. It opens a StreamReader on the file, and a float.Parse that throws partway through leaves the handle open, which can block a later save to the same path. I'll read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream. The file is then closed before any parsing starts, and the header read, which goes straight to streamReader and not through ReadLine, behaves the same. StreamReader over the bytes should detect the encoding the same way it did over the file.

One edge case is that the exception still propagates out of Save. Only the file is protected, and the writer left behind is a memory stream, so nothing on disk stays locked. I also want the bytes written to match what the StreamWriter would have produced directly. Calling Flush before ToArray is what guarantees that. Closing the writer afterwards only disposes the memory stream.

A test should set the current culture to a clone of the invariant culture with "," as the decimal separator, then save entries holding 1.5f, a color with fractional channels, and float and color arrays. It should restore the culture, load, and assert the values come back intact. It should also check that the encrypted/plain header and the STRING check on the file text still hold. Next, it should set one array field, such as the bool array, to null, and expect Save to throw a NullReferenceException. Then it should assert that the file's text is byte-for-byte the same as before that failed save.